User lookups in the users code fail: logging in and loading a user by id both return nothing or error, because their filters do not match the filter form the data layer now expects. Login and user loading should work again on the supported databases.

The login method builds its filter as "AND et.Username LIKE ... AND et.Password=...". The load-by-id method builds "AND ID=...". Both rely on the data layer appending Condition after a WHERE clause that is already open, on a table aliased "et". Other callers no longer follow that pattern. The assignedmenus load sets "UserId=..." as a bare predicate, and the menu lookup no longer passes a leading "Where" to GetFirstRow. So the data layer probably now writes the WHERE itself against the plain table name. That means the leading AND and the "et." prefix produce invalid SQL.

I could make the data layer strip a leading AND and the alias. That would be guesswork inside shared code, and it would hide mistakes. Instead I'm changing both conditions here to bare predicates on unqualified columns: Username, Password and ID. Other Condition or GetFirstRow callers in the project that still start with "AND" or "Where" need a look too.

Tests should check that a user is found with the right name and credentials and not found with wrong ones. They should also check that loading by an existing id returns that user and an unknown id returns nothing.